The example program demonstrates signing only a plain file and, optionally, a PDF. It does not show how to sign an XML file or a Word .docx, which leaves users with no working sample for those formats. I want the example to take an XML path and a .docx path as optional arguments, both listed in the usage text. For each one it should sign a copy that sits next to the original, verify that copy, and print where the signed file was written. This matters because these formats have their own document classes, and users copy from this example.

Today the example parses its options and requires --admin, --password and --file. It builds a signer over the chosen transport and signs the file. If --pdf is given, it copies the PDF, signs and verifies the copy, and prints "signed PDF: …". The header comment and the usage message list every option. Nothing in the example touches the XML or Office document classes, so anyone reading it has no model for those formats.

I'll add two optional flags, --xml and --docx, that follow the PDF pattern. Each one copies the input to a sibling file through Path.ChangeExtension, using ".signed.xml" or ".signed.docx", with overwrite allowed. It signs and verifies that copy and leaves the original untouched. For XML the library's XmlDocument is a whole-document signature with a single field whose Id is "". That makes Append with a default SignatureFieldTemplate the natural way to get a field to sign. Then a plain Verify() checks the result. The name clashes with System.Xml's XmlDocument, so I'll fully qualify it as Com.DocuSign.DSA.Document.XmlDocument instead of adding a using alias to the example.

For .docx the OfficeDocument class takes a stream, so I'll open a read/write FileStream. I'll append a visible signature line using an OfficeSignatureFieldTemplate with a rectangle and sign with a Reason. Then I'll open a fresh OfficeDocument on the file and verify from there, so the check covers what was written to disk rather than in-memory state. Both documents go in using blocks so the stream is closed before it is reopened.

The usage line and the header comment both need [--xml FILE.xml] [--docx FILE.docx] so that the two stay in sync. Beyond that, the example depends on XmlDocument having a real Append, which it needs for this to work. The tests for the XML and Office classes should pin down the following:
- A file signed over RPC verifies after being reopened.
- A changed element fails verification with VerifySignatureFailed.
- The single field reports the signer's certificate and a signing time.
- For Office, the signed line comes back as signed and visible after reopening.